Once a hostage has been shot, later shots at it do nothing: no knock-back, no forced death, no headshot check. Enemies recover between shots, but a hostage stays stuck as already hit. Every shot that lands on a hostage should take effect again.

In the hit handling, any target on the Enemy or Hostage layer is checked with GetIsHit. If the flag is already set, the method returns with only damageReduction in result. Otherwise it calls SetIsHit(true) and goes on to the Tag_Head check, SetIsForceDead and SetForcePower. As I understand it, InputControl clears this mark after each shot, but only for the Enemy layer. I should confirm that there. If so, a hostage's flag is set once and never reset, so every later shot returns early.

I could clear the flag for hostages in InputControl too. I'd rather leave that reset alone and limit the check-and-mark to the Enemy layer here, keyed on root.layer. Hostages then skip the mark completely. The cost is that they lose the guard against several rays in one shot hitting them more than once. A test should check that a hostage reacts to a second shot, and that an enemy struck by several rays in one shot is still hurt only once.